PMsgBox callers name the same icon and button choices in several different ways across our tools. The informational icon is written as both `Info` and `Information`, and error dialogs use `CriticalError` in some places and `Error` in others. This makes the code harder to read, invites drift, and stops the set of names from being tidied up. I want every call site to use one consistent name per icon and button choice. The module-update prompts in the dashboard applet should keep showing the same informational icon as they do today.

In this view model, four PMsgBox.Show calls pass PMsgBox.Icon.Info with PMsgBox.Buttons.OKCancel. They sit in the module reprogramming flow. One is the "No Modules" notice when SystemReprogrammingAvailableCANBuses is empty. Another is the same notice when reprogramList is empty. The other two are the "Update Starting" notice shown after the user answers Yes to the Warning/YesNo confirmation, both in the per-bus path and in the all-modules path. Other code already uses PMsgBox.Icon.Information, for example the GUS window that picks Information on success. So the enum probably has two names for one informational icon, and this file uses the less common one.

The fix is to switch these four calls to PMsgBox.Icon.Information. I could keep Info as an alias in PMsgBox and leave the callers alone. That would keep the duplication we are trying to remove, though, and future code would go on mixing the two names. Moving callers to a single name lets the redundant members be dropped later without breaking anyone. The same cleanup runs through the other projects. CriticalError and Error become Stop, Buttons.Default becomes OK, and the mixed-case OkCancel becomes OKCancel. This file needs only the icon rename, because its button argument already uses OKCancel. The Warning icon and the YesNo / DialogResult.Yes check on the confirmation prompts stay as they are.

On edge cases, the behaviour I care about is that the dialogs look and act the same. If Info and Information map to the same underlying image, which is probably true but still needs a look in PMsgBox, users see no difference. The message text, titles, the OKCancel buttons and the control flow around the calls are untouched. That includes the early return when reprogramList is empty, and the ForEach that calls vsgClient?.RequestModuleReprogram with x.Address and x.BusId. I should still search the rest of the solution for leftover uses of Info, CriticalError, Error, Default and OkCancel. Any I miss will break the build if those members are removed, or will keep the inconsistency alive if they are not.

For verification, the main check is that the solution builds with only the single names in use. It is also worth confirming, by reading PMsgBox or by a small test, that Information renders the same icon Info did. If there is a test around the reprogramming prompts, it should show that the "No Modules" and "Update Starting" dialogs still use the informational icon. It should also show that reprogram requests are still sent only after the user confirms with Yes.